In the control's Display method, the local variable holding the border style text has a cryptic name, lbstyle, which makes the method harder to read. It should get a descriptive name. The message box output must stay exactly the same.

Display builds a help string for a message box. A local, lbstyle, is set to "FixedSingle" when m_borderstyle equals BorderStyleConstants.FixedSingle and to "None" otherwise. It is then joined into buf next to the ellipse and rectangle color lines. The name lbstyle is unclear: it reads like a leftover prefix and does not say the variable holds the name of the border style. I am renaming it to borderStyleName, which states its role. This is a pure rename at its declaration, its two assignments and its one use in the concatenation.

I am not reworking the if/else into a ternary or an enum ToString call. The enum member names may not map one-to-one to the displayed text, and a rename alone should not change behaviour. The variable is local, so nothing outside the method is affected. A test, if one exists, should confirm that the message text still begins with "BorderStyle: FixedSingle" or "BorderStyle: None" as before.